The grid-info enum carries a large set of alias names alongside its real map-info values, and many of them say something different from what they mean. In the map view, ApproachVol actually stands for natural critical flow, InitQueue for link length, HCMTitle for "no node info" and TxtLOS for level of service. Anyone reading the link and node info handling gets the wrong idea of what is being stored or checked. The code should name the actual link and node info values directly, so it reads truthfully, while the map and toolbar behave exactly as they do today.

Today this view selects map information through alias names of eGridInfo. The switch that decides whether a choice is link info lists NoInfo, PrimaryName, LinkNo, ApproachVol, InitQueue, FinalQueue, QueueProgress and Stops, and assigns the value to mMapLinkInfoType. Each of these is only an alias, for giLinkNone, giLinkSpeed, giCFCurrent, giCFNatural, giLinkLength, giVolBal, giVolBalByType and giDST in that order. The same is true elsewhere in this file. The version-message check is keyed on ApproachVol and InitQueue, the text-type handling stores IntDelay and TxtLOS into mMapNodeInfoType, and the link-none and node-none buttons pass NoInfo and HCMTitle. The names come from a different vocabulary than the one they point into, so each site has to be looked up in the enum before it makes sense.

I could rename the aliases to better labels, but then the enum would hold two sets of names for every map-info value. The canonical gi* names already say exactly what is meant. So I use the gi* names at every call site and drop the whole alias block from the enum, which includes the GI_ spellings too. Once the block is gone, any use I missed fails to compile instead of lingering quietly.

Because each alias equals its gi* target, nothing changes at runtime. The same integers reach GridInfoBtn, mMapLinkInfoType and mMapNodeInfoType, and the same two values, giCFNatural and giLinkLength, still trigger the version-message check. One thing to watch is that some aliases collapse onto the same value. PrimaryName and Speed both mean giLinkSpeed, and DistCap and eDistCap both mean giDST. So I have to make sure no switch ends up with the same case twice after the rename. Outside this file, the ribbon click handler and SynMainFrm's split-button sync also need their aliases replaced. The rest of the project still needs a search for any other users.

A test should check that every toolbar button still stores the same eGridInfo value into the network as before. It should also check that the split-button sync picks the same checked item for each stored value, and that the two link options behind the version check still trigger it.